Two problems need fixing. Opening an image file while "Paste As Raw" is checked opens it as a raw mosaic, so the status bar shows raw values for an ordinary picture. That setting should only affect images pasted from the clipboard. Also, saving a picture made in memory, such as a new box, drops the text items and the image comment, while a picture loaded from a file keeps them.

When a file is opened, the code builds the Kid with menuItem16.Checked as its raw flag. A file on disk is never a pasted mosaic, so the flag should be false there. Only the clipboard paste path should pass the menu's check. The Kid doc comment needs to say this too. The test for paste should set menuItem16 before pasting. It should then check that the status bar reads "Raw: 1275" for the lime pixel.

In SaveImage, the copy comes from k.map.Clone. Text property items (Type 2) and the comment are then set on that copy. libgdiplus accepts SetPropertyItem only on a bitmap read from a file or stream, so for a bitmap made in memory the items probably never reach the output. Rather than special-casing new pictures, I will always round-trip the bitmap through a MemoryStream as PNG and build the new Bitmap from that. PNG is lossless, so the pixels survive. I still copy only the text items, because a copied numeric TIFF layout tag corrupts the TIFF writer. A test should save a new box as TIFF and read back the 0x010E description as "field 7\0".